The binding tests only prove that a Java method with the right name and signature was called. They never check what was passed, so a binding that drops an argument, swaps two strings, sends a wrong number or passes null where a peer belongs still passes. Some tests also assert on values that come back from the stubbed Java side, such as a null instance or a zero error code, which tells us nothing about the binding. The tests should check each traced call together with the arguments the managed side actually marshalled. They should stop asserting on stub return values.

Right now every trace check in these tests is Assert.Contains of a fragment against trace.Text. Because that is a substring search over the whole trace, a line such as "CallVoidMethod …AuthClient.verifyPin(…)V" matches no matter what follows it on the line. The signature is pinned, but the marshalled values are not. A binding that passes "request" where the pin belongs, or loses the long 42, looks the same to these tests as a correct one. The checks are weaker than their names suggest, since names like SetUpAndSignInReachJavaAndJavaAnswersTheManagedAuthCallback promise that real data crossed the boundary.

My plan is to assert against trace.Lines, treating each traced call as one exact string that ends with the rendered argument list in parentheses. xUnit's Assert.Contains over a string collection compares whole elements, so any extra or missing argument text fails the check. For that to work, JniTrace probably has to record one line per call and render each JValue according to the signature. Strings are quoted, primitives are printed bare, nulls show as null, and objects appear as their Java class name, such as bindings/tests/SignIn for a managed peer. Boxed values carry their payload, as in java/lang/Integer(50) and java/io/File("events"). Collections show their contents, as in java/util/HashMap{"realm"="digits"} and java/util/ArrayList{…}, and byte arrays show as {1, 2}. I still need to look at how JniTrace builds Lines today and make the rendering match these forms exactly. Calls with no arguments, such as Digits.uploadContacts()V and getErrorCode()I, keep the bare form with no suffix. The renderer has to omit the empty parentheses rather than print "()".

I could keep substring checks and just add the argument text to them. That would still let a longer argument list pass on a prefix match, so exact line membership is the stronger and simpler check. I could also assert on return values from Java. But those come from the stubbed runtime, and they test the stub rather than the binding. So I am dropping Assert.Null(Digits.Instance) and the Assert.Equal(0, error.ErrorCode) check. Where the call itself still matters, I keep it as a discard (_ = new DigitsException(…).ErrorCode) so the getErrorCode line still shows up in the trace. The other test files get the same treatment for TwitterCore.Instance and CanWorkingFileStore.

Edge cases need care. A call that gets null, like Digits.authenticate here, must render as "(null)". A Context passed as null must render the same way. A list with an element has to show that element. That is why AppendNameProperties now gets a list holding one ContentValues, so its line reads java/util/ArrayList{android/content/ContentValues}, while AppendPhones keeps an empty list that renders as {}. A mix of string, long, string and null, as in verifyPin, has to keep the order of the signature and put ", " between the arguments.

A few calls that mattered before were never asserted. I am adding checks for AuthConfig.Builder.withPhoneNumber and for the DigitsSession constructor, since that constructor carries a token, a long, a phone number and a null email. The withTheme check now pins the theme value 7.

What these tests should pin down is simple. For each binding entry point, the exact JNI call kind, the class, the member and signature, and every marshalled argument in order all appear as one traced line. The existing managed-side checks such as Assert.Same(session, signIn.Session) and the translated phone number stay, because they test callbacks from Java into managed code rather than stub returns. Other test files and the sample app change together with this file, so I should make sure they build against the same trace API.